The test that builds credentials from the tools window's boarding flow copies the companies' .P12 certificates into the test output folder with its own loop, and another test class has the same copy. Both tests should get the certificates through one shared step, so the logic lives in one place.

In CreaCredenzialiDalBoarding I copy every *.P12 file from the stubs/run/cert folder under Programma.Radice into AppContext.BaseDirectory, overwriting any that are already there. I do this because the CA_Rentri class, called in-process, looks for the company certificate next to the program. RegistriTests.Registro repeats the same loop before it creates a RegistroCaricoScarico. Two copies of the same path logic will drift the first time the certificate folder or pattern changes.

Programma already exposes Radice and other helpers the tests use, so I am adding a CertificatiInCartella method there. Both call sites will use it, and its behaviour stays the same: same source folder, same *.P12 pattern, overwrite on. The copy stays an explicit call at the top of each test rather than something done implicitly, so a test that needs no certificate pays nothing. The existing assertions should still pass unchanged: the SM-G525F device listing, and the empty result from InizializzaDLL.